The pendulum demo can leave the cart motor under power. If the DAQ setup fails when the controller is started, the control loop starts anyway and uses an output channel that was never created. Pressing Stop can still leave the last controller voltage on the output, because a loop tick that is already running may write after the zero. Closing the window stops the output task without first setting 0 V. I want all three paths to end with the output at 0 V, or with the loop never started.

Right now, when setting up the tasks throws a DaqException, the catch block only shows a message box, and some tasks may be left null. The start handler calls startMessung and then starts _microTimer without checking anything. The loop guards its reads with null checks but uses writesinglechannel without one. In btStopp_Click, ao0Value is set to 0 and written before _microTimer.Stop(). A tick that is running, or one that fires between the write and the stop, can therefore overwrite the zero with the controller output. Form1_FormClosing stops the timer and then stops analogOutTask without writing 0 V at all.

For the start path, I clear writesinglechannel in the catch and have the start handler return when it is null, before the timer starts. I prefer this to adding null checks inside the loop, because a loop with no output channel should not run at all. For both stop paths I switch to _microTimer.StopAndWait() and write zero only after it returns, so no tick can run after the zero. Reordering the calls alone would not be enough, because Stop does not wait for a handler that is already executing. I still need to confirm that StopAndWait blocks until the current tick finishes. I also need to check that the tick handler never calls back onto the UI thread synchronously, because waiting on it from a click or closing handler could then deadlock. The closing handler gets the same zero write before the tasks are stopped.

A test should check that a setup failure leaves the timer stopped. It should also check that after Stop, and after closing, the last sample written to the output is 0.